When the docking-monoblock walk runs from one busbar section and then again from the section joined to it, both sides of the shared joint can end up showing a docking block. Only one block belongs at each joint. A second walk from the neighbouring section should leave exactly one visible block at the joint, on the side the walk started from.

In GetCablesRecurcive, when the walk reaches a connector, it follows an unvisited neighbour: the neighbour is added to curves and the walk recurses into it. When the neighbour is already in curves, nothing happens on the current side. The first walk from `first` marks its own joint-side flag. The second walk from `second` then marks `second`'s flag, and `first`'s stale flag stays on, so the joint shows two blocks. I add a branch for an already-visited, non-utility neighbour. In that branch I call SetVisibleDocking(cn, current, 0) to hide the block on this side, because the walk arrived from that neighbour and the neighbour's side holds the block. I skip utility connectors because they are not busbar joints.

The test places two straight sections of type 110 and joins first's connector 2 to second's connector 1. It runs AddDockingMonoblockRecurcive from `first` and then from `second`. It asserts that `second`'s flag 0 is 1 and `first`'s flag 1 is 0, which pins down that the block moves to the side the latest walk started from.